The company settings window in Tablas › Empresas has no place to enter the company's mail account. That account is used when a user has no mail account of their own, and the WhatsApp service uses it to send invoices by email. Today the only way to fill it in is to write to the database directly. The window should let an administrator enter and save the SMTP server, port, secure connection, sender name and address, user, password, CC and BCC recipients, subject and PDF folder, and read them back.

The window builds its tabs in order: Gestión, Contabilidad, Opciones, then the VERI*FACTU tab, which stays hidden unless official records exist. Each tab fills a form panel with the AddText and AddCheck helpers, which bind to a column of Configuracion by name, and wraps the form in a Group. The mail columns (SMTPServer, PuertoSMTP, SSLSmtp, De, DeMail, UsuarioMail, PassUsuario, ConCopia, ConCopiaOculta, Asunto, RutaGenPDF) are probably read by AccessConfiguracionCorreoRepository, but none of these tabs binds them. So the fallback account and the WhatsApp mail account can't be set from the interface.

I'll add a "Correo" tab after Opciones. It uses the same FormPanel, AddText and AddCheck pattern as the other tabs, so loading, editing and saving come from the existing machinery rather than a separate dialog. The widths follow the existing style: narrow for the port, wider for addresses. The password field uses the masked variant of AddText (the last argument). I still need to check whether the password is stored protected or in plain text, and whether the repository expects it that way. The port is a numeric column, so I also need to confirm that the text binding converts an empty or non-numeric value sensibly.

The WhatsApp invoice test should no longer seed the SMTP columns directly. Instead it should open the window, press Editar, fill in the boxes (found by their label text) and save, and then check that the mail with the PDF arrives at the local SMTP server. That pins down that the labels exist and that the values round-trip. Its cleanup also resets ClaveOperacionPorDefecto and TopeFacturaSimplificada, because saving the whole form probably writes those columns too.